Report paragraphs across the connection design modules use inconsistent paragraph kinds for the same purpose. Some capacity sections use Capacities, others use Capacity, and geometry sections use Geometry. All geometry-check sections and all design-capacity sections should share one consistent category each, so reports group and format them uniformly.

In the directly welded brace designer, WeldedBraceCapacities opens its paragraph with EParagraphType.Capacities and ReportGeometry uses EParagraphType.Geometry. Elsewhere, the welded beam-to-column code uses EParagraphType.Capacity for what is clearly the same kind of section. That mismatch is why reports probably can't treat capacity sections as one category. The enum is being consolidated so there is one value for capacity checks, DesignCapacity, and one for geometry checks, GeometryCheck. I am switching both calls here to match.

This is purely a tag change. ReportBegin still takes the same language string, and the try/finally that closes the paragraph with ReportEnd stays as is. Every other module referencing the old names (the AS4100 and CSA designers, bearing pad, bracing connections) has to move as well, or it won't compile once the old members are gone. A test should confirm that a generated welded-brace report marks its capacity and geometry paragraphs with the new types.